The QR code generation and merge code in QRCodeMaker is hard to read. The BarcodeWriter local has a cryptic name, and the pixel-merge loop reads a base-image colour on every iteration that is never used. Clean this up so the code is easier to follow and the loop does no pointless per-pixel reads, while producing exactly the same textures as now.

In the generation method, the BarcodeWriter is held in a local named `nbw`. It is unclear what that name stands for, and it hurts readability where the format, options and `Write(content)` calls happen. I'm renaming it to `writer`. It is a local, so nothing outside the method can depend on the name, and the QR_CODE format, the UTF-8 character-set hint and the `Color32[]` result stay as they are.

In the merge loop, each iteration computes `x1`/`y1` and then calls `old_tex.GetPixel` into `old_color`. That value is never read, because the code pixel is written straight over the base with `SetPixel`, and the comment says alpha is not blended. So the read is dead work: one GetPixel per code pixel, done in a nested loop. I'm dropping it rather than wiring it into an alpha blend. Blending would change the visible output, and the goal is to keep behaviour the same.

A check should show that the generated QR texture and the merged texture come out pixel-identical to the current results for the same content, size and `tex_Percentage`. That includes any placement where `x1`/`y1` land near the edges of the base texture.